In CurrentUserDqn, the local variable holding the current user's principal name is called `text`. That name says nothing about what it holds, which makes the lorsalia.com to lorsalia.local rewrite harder to follow. It should get a descriptive name, with behaviour left exactly as it is.

CurrentUserDqn reads UserPrincipal.Current.UserPrincipalName into a local called `text`. If ActiveDirectoryHelper.GetDomainName reports the domain as "lorsalia.com" (case-insensitive, invariant), it rebuilds the value as the user part plus "@lorsalia.local". Any exception is swallowed, so the method returns whatever the variable held at that point, which may be null. The generic name hides that this is a user principal name being normalised. Renaming it to `userName` makes each step read as a statement about the user.

This is a rename only. The null initialisation, the empty catch, the comparison and the returned value all stay the same. The variable is local, so nothing outside the method needs touching. A test, if one exists, should confirm that a lorsalia.com principal still comes back with the lorsalia.local suffix, that other domains pass through unchanged, and that a failure before the principal name is read still returns null.